SynchronizedScaler keeps copying scale between a source and target even after one of them has been disposed, because it only notices when a side is null or a destroyed Unity object. It should stop and remove itself once either side is disposed, so it never writes scale to a dead scalable.

Right now Update checks both ends with IsAlive. That helper casts the IScalable to UnityEngine.Object. If the cast succeeds, it uses Unity's overloaded null check. Otherwise it uses a plain null check. This catches destroyed MonoBehaviours, but not a scalable that has been disposed while still being referenced. That covers plain objects and components that are torn down logically but not yet destroyed. The scaler then keeps writing target.scale into something that should no longer be touched.

I'll drop IsAlive and test each side as non-null and not isDisposed. Only then do I copy source.scale to target.scale; otherwise I call Destroy(this). This assumes IScalable exposes isDisposed, which I still need to confirm. It also assumes implementations backed by Unity objects report disposed once destroyed. Without the Unity-aware null check, a destroyed-but-not-disposed component would now pass. A test should check the scaler destroys itself when either side is disposed and keeps it when both are live.